When a sequence has no step that supplies DepartmentID, department lookup crashes instead of falling back to department 1. Separately, a weighing row with no inbound value but a truck and a tare never updates that truck's stored tare. Both should work.

GetDepartmentID defaults to 1 but only guards against null. The comment already admits that GetParameterValue returns DBNull when no step matches, and Convert.ToInt32 on DBNull throws. So the fallback never applies in the one case it exists for. I'll treat DBNull.Value the same as null and keep the default of 1, and reword the comment to match. Mapping DBNull to 0 through some other conversion would give the wrong department, so an explicit check is better. A test should pin down that a sequence with no DepartmentID step yields 1 and a matching step yields its value.

In the truck update, the outer branch requires row.IsNull("Inbound"), yet the inner one also requires !row.IsNull("Inbound"). That contradiction means the Truck tare UPDATE can never run. The inner test only needs to check that Tare is present. A test should check that a row with a null Inbound, a Truck and a Tare writes Tare and KeyedTare to that truck.